Printing or exporting a report that contains our custom bricks can crash with a NullReferenceException when a brick has no owner assigned. Such bricks should still render, showing their normal base content, instead of failing the whole print or preview.

Each of the three custom brick classes overrides Draw and calls owner.Draw(this, g, rc) unconditionally. In the first two classes that call paints the background and is then followed by base.Draw, which paints the text on top. The third class relies entirely on the owner and never calls base.Draw. When a brick exists without an owner (probably after being copied, deserialized or created outside the usual path, which still needs a look), the owner call dereferences null and drawing aborts.

I will guard each owner call with a null check and leave the rest alone. In the first two classes base.Draw still runs afterwards, so the text appears without the custom background, and the background-before-text order stays the same. In the third class a missing owner means nothing gets drawn, which is acceptable. I prefer a guard at the call site over requiring an owner in the constructor because I do not know every place these bricks are created. A test should draw each brick type with a null owner and check that no exception occurs. It should also check that the text still renders for the first two types.